Level 10 should send in reinforcement soldiers once the defenders are whittled down, the way level 5 already does. Right now no reinforcements appear on level 10, so it plays differently from the intended design. The existing test covers only level 5, so this behaviour goes unchecked.

The level handler's per-frame update has a branch per level that watches totSoldiers and, once it falls below a threshold, switches on that level's hidden reinforcement soldiers a single time behind a flag. Level 5 has such a branch; level 10 has none, so its extra soldiers are never activated. The smallest fix is another branch in the same else-if chain for i_level == 10. It checks totSoldiers <= 6, guards with its own l10_soldier_enable flag so it fires only once, and calls SetActive(true) on each entry of level10_soldiers. I'm reusing the existing pattern instead of building a generic threshold table because every level has its own field names and threshold. The new flag and array still have to be declared and wired up in the scene.

For the test, I'm renaming the existing one, since "three soldiers" no longer describes both cases. After the level 5 checks, it loads level 10, kills 3, and asserts that no "level10 soldier" exists yet. Then it kills 1 more and asserts that one now appears. That fixes the boundary to exactly one kill after the first three.